Tapping the PvP entry on the login screen shows its bubble over the step-limit entry, and the Classic and StepLimit entries then stay blocked. They should be held only while the bubble is up and work normally once it hides.

Right now, tapping Button_PvPEntry shows the Group_Dlg bubble under Button_StepLimitEntry, and the other entries ignore taps. Escape also leaves us on DlgLogin with no DlgTip. The current test encodes this as "stops the other entries" and only checks the screen three seconds after the tap. It never checks whether the bubble goes away or whether the entries ever respond again. The cause is probably that the block is set when the bubble appears and never cleared, or that it is not tied to the bubble's life at all. I want the hold released by whatever hides the bubble, so the two cannot drift apart. A separate timer would be a second thing to keep in sync.

The code that shows and hides the bubble still needs a look. I need to confirm it actually hides on its own, and that tapping PvP again while the bubble is up does not stack holds that outlive it. The renamed test pins the behaviour down. One second after the tap, the bubble is visible and the Classic, StepLimit and Escape inputs are all swallowed. After a further 1.5 seconds, Group_Dlg is hidden and tapping Button_ClassicEntry takes us off DlgLogin.